When a stack inspection is finished and the server answers with WM_INSP_DONE_GONGY (packaging) or WM_INSP_DONE_OK (in order), the reply data is lost. The end type is recorded and the loading window closes, but the screen that follows has nothing to show. It either displays empty data or works from whatever an earlier inspection left behind. This happens in every place that handles those two replies. The wanted outcome is that the data from each such reply reaches the screens that come after it, so the operator sees the correct packaging or completion details for the order just inspected.

In each handler for the finish replies, the code deserializes the response into a local variable. For WM_INSP_DONE_GONGY that is an EFVRakatValasztasRakatGongyolegWrapperModel, and for WM_INSP_DONE_OK an EFVRakatValasztasRakatOKWrapperModel. Next comes a line that is clearly meant to copy it into shared state. The local, though, carries exactly the same name as the ProgramCommunication member it should fill. Inside the method the unqualified name resolves to the local, so the line assigns the variable to itself and does nothing. The code then sets sendEFVRakatValasztasEndType and calls Program.removeLoadWindow, and the deserialized object goes out of scope. The same mistake shows up in two methods that handle both replies and in a third that handles only the OK reply.

The cause is plain name shadowing. I fix it by writing ProgramCommunication.EFVRakatValasztasRakatGongyolegWrapperModel1 and ProgramCommunication.EFVRakatValasztasRakatOKWrapperModel1 on the left of the assignment. Renaming the local would also work, but qualifying the target keeps the change small and makes the intent readable in place. The calling screen already reads sendEFVRakatValasztasEndType through the ProgramCommunication class name, which suggests these members are static, and qualifying them the same way fits that pattern.

Storing the wrapper alone is probably not enough. The screens that follow a packaging or completion result likely read the flatter EFVRakatValasztasRakatGongyModel1 and EFVRakatValasztasRakatOkElmeVexModel1 members, not the wrappers. Nothing fills those from these replies today. So in each branch I also deserialize the same response into EFVRakatValasztasRakatGongyModel or EFVRakatValasztasRakatOkElmeVexModel and assign it to those members. Parsing the response twice costs little on these short replies, and it avoids working out how the screens would pull the data out of the wrapper. I still need to check how the packaging and OK screens actually consume these members, to confirm that both are needed and that their shapes match the server reply.

There are a few edge cases. If the reply's JSON does not fit one of the models, Json.NET will mostly leave fields at their defaults rather than throw, so a screen could show blanks. That is still better than stale data. The members are shared, and the calling screen resets only sendEFVRakatValasztasEndType before it calls sendEFVRakatValasztasEnd. Any reply other than these two therefore leaves the old model values in place. That looks harmless, because the screens are chosen by end type, but I need to keep it in mind. The third method handles only the OK reply, so there I add only the OK assignments.

Nothing outside these handlers should need to change for the data to flow, provided the target members already exist with these names and types. I will confirm that they are declared on ProgramCommunication. If they are missing, the qualified names will not compile, which makes a useful check in its own right.

A test should feed each handler a canned WM_INSP_DONE_GONGY and WM_INSP_DONE_OK response. It should then assert three things: the ProgramCommunication wrapper member is non-null and holds the reply's data, the matching flat model member is filled with the expected field values, and sendEFVRakatValasztasEndType equals the reply type. A second run with different data should prove that values from the previous inspection are replaced. Each of the three methods needs its own case, because the same bug is fixed independently in each.